The deposit-placement code is hard to follow. The splat-growing routine, the nearby-deposit and clustering checks, the location-suitability family rules and the position-to-square conversion all use locals named num, num1 through num8, flag through flag6, nums, single and single1. The comments have to explain what each one holds. One local in the position conversion even shares its name with the numGridsx field. Please give these locals names that say what they mean, and update the comments to match. Map generation must not change at all: the same seed must place exactly the same deposits.

The splat routine picks a seed square with two random searches. The first allows up to 40 tries and also enforces the 3-hex spacing rule. The second allows 40 more tries without spacing. The routine then rolls how many deposits to place and grows a cluster from a moving head square. Growth first makes 2 tries that demand two similar neighbours, then falls back to up to 20 tries without that rule. After a failure the head steps back to the previous square, and the routine gives up after more than 20 failures. All of this state sits in locals called num through num8. To read any condition, such as whether num6 reaching 20 means both passes failed, I have to keep a mental table of what each number is. The existing comments already do that translation, which tells me the names themselves are the problem.

I'll name each local after its role. The seed and current square becomes head, the search counter tries, the rolled count remaining, the clustering limit clusterTries, the step-back square previousHead, and the give-up counter failedSteps. Inside the loop, the neighbour array becomes neighbours, the current pick candidate, and the two attempt counters clusterAttempts and fallbackTries. In CheckIfDepositNear and CheckIfNearbySimilar, the hex lists become inRange and adjacent, and the counter becomes similar. In the suitability checks (probably CheckIfDepositLocationSuitable), nums becomes nearby. Each family flag pair becomes newIsOrganic/isOrganic, newIsMineral/isMineral and newIsGas/isGas, and the group restricted to its own type becomes sameTypeOnly. The pairing makes the two-way exclusion read directly as "the existing deposit's family differs from the new one's".

In the position-to-square method, the local numGridsx holds the computed column, and it sits next to this.numGridsx in the return expression. Only the this. qualifier tells them apart. Calling it column, and the two fractions fractionX and fractionZ, removes that trap. I have to make sure every use of the field keeps its this. qualifier and still refers to the field.

I could also tidy up the logic while I'm here. The long while conditions could be pulled into a helper, and a few conditions have odd shapes. I'm deliberately not doing either. Any behaviour change would alter the random sequence and therefore the generated maps, and a pure rename can be reviewed token for token. Extracting helpers or reordering the || chains could change short-circuit order and which checks run. That belongs in a separate, deliberately tested change.

Beyond the code, the comments need updating. Several name the old locals, for example the ones explaining that num2 counts down for the deepcore flag and that num1 reaching 40 means failure, and they must refer to the new names. I'll check that no new name collides with a field or another local in the same scope. I'll also confirm that the loop indices i, j, k and l, the Deposit constructor call and the order of evaluation in every condition stay exactly as they are. Only identifiers should differ.

A test should pin down that generation is unchanged. With a fixed seed, running deposit placement should produce the same deposits list as before: the same squares, types, order and deepcore flags, and the same usedSquares. A second test should check the position-to-square conversion against a few fixed positions, including wrap-around at negative X, and confirm it returns the same indices it does today. Together these would catch a renamed local accidentally binding to the field.